Two failures in the default content page. When the device limit is exceeded and the session has no "UserRights" value, the page throws instead of handling the user. Android detection reads only the first character of the version, so "Android 10" is taken as version 1 and gets the wrong video format. Both should behave correctly.

In the over-the-limit path I read Session["UserRights"] into strRights and call ToUpper on it straight away. A missing entry makes the cast yield null, so ToUpper throws a null reference exception. I'll guard with a null check so a missing value is treated as not admin, which falls through to whatever the non-admin path does. That seems better than defaulting to an empty string, and it keeps the existing uppercase comparison to "ADMIN".

For Android, the code strips "ANDROID", trims, and converts strOS.Substring(0, 1) with Convert.ToInt16. Any two-digit major version is misread, so "10" becomes 1 and fails the iOSBit >= 4 test for M2TS. I'll take the text before the first "." instead, so "4.4.2" still yields 4 and "10" yields 10. A version followed by other text, such as "10; Pixel", now throws, as a non-digit does today. The comment above it needs the same correction. Tests should cover "Android 4.4.2", "Android 10", and a null UserRights session.